Three command routines (comparing versions, counting printer queues and reading a service's status) return a value that the command-line handlers then print. Elsewhere in the utilities, such as printing configuration settings, the routines write their own output. The three commands should report their results themselves, so that every command follows the same rule. The printed results, exit codes and error handling must stay as they are.

Right now RunCompareVersions and RunCountPrinterQueues write the value returned by SystemUtilities.CompareVersions and SystemUtilities.CountPrinterQueues to the console. The service-status wrapper does the same with GetServiceStatus. So the output comes from two different layers. I'll make the three SystemUtilities methods void and have each one do its own Console.WriteLine: the CompareTo result, the count of queues whose name starts with the printer name (checked inside the using block), and controller.Status after Refresh. The handlers then only call the method and return 0. They still don't catch exceptions, except the service wrapper, which turns an exception into 1. Keeping the int return and also printing would give two paths for the same value, so I'd rather settle on one. The doc comments should then say "Prints" rather than "Compares", "Counts" or "Reads".

Edge cases: a malformed version string still throws from the Version constructor before anything is printed. A failing Refresh likewise prints nothing and still ends in 1.

The test that compares GetServiceStatus's return value against a fake controller no longer compiles. It has to go or be rewritten, and it probably takes its now-unused usings and the fake with it. A good replacement would capture stdout and check that the printed text and exit code 0 stay unchanged for each command.